Two tests of the messages source chooser each spell out, in their own way, how a user adds a group and types its name. One writes the steps inline. The other wraps them in a local lambda. The sequence is the same in both: select the parent, click "AddGroup" in the menu, end the edit, fire the after-label-edit handler, then set the text. Whenever the chooser's group-adding flow changes, both copies have to be fixed, and they can quietly drift apart. I want one shared way for the tests to add a named group, so the user gesture is described in a single place.

In ChooserAddsRenamesGroupsAndDeletesSourcesAndRestoresTheDefaults, the group is created inline. The test sets tree.SelectedNode to the RSS node and calls chooser.MenuClick("", "AddGroup", null). It takes the new selected node and calls EndEdit(true). Then it uses AlertUi.Call to invoke HandleFeedsTreeAfterLabelEdit on the sources tree with a NodeLabelEditEventArgs carrying the name, and finally assigns Text. The second test does the same thing through an Action<TreeNode, string> lambda. That lambda captures the local sources and tree variables, so it only exists inside that one test.

I'll move this into a private static helper in the test class, next to the existing Node lookup. It takes the chooser, the parent node and the name. I'm choosing a static method over pulling the lambda up into a field because the lambda depends on locals that each test sets up differently. The helper can get everything it needs from its arguments. The TreeView comes from parent.TreeView. The MessagesSourcesTree comes from AlertUi.Field<MessagesSourcesTree>(chooser, "m_SourcesTree"). The helper also returns the new group node, which the first test needs because it goes on to add sources under that group. The second test simply ignores the return value.

The order of steps has to stay exactly as it is. EndEdit(true) cancels the real label edit, so the handler invocation is what actually drives the rename. The explicit Text assignment keeps the node's label in line with the name, because the cancelled edit probably leaves the text untouched. Reading the tree from parent.TreeView assumes the parent is already attached to the chooser's tree. That holds for every call site: the first test passes tree.Nodes[0].Nodes[0], the second passes both that node and a node found through Node(tree, ...).

After the change, the second test no longer needs its sources local. I'll collapse it into a single expression that fetches m_Tree, since the tree is still needed for Node and for indexing. The first test still has a sources local that other code in it may use, so I'll leave that alone. This is test-only refactoring, so the tests should keep pinning down the same things: the new group shows up under the chosen parent with the typed name, sources can be added under it, and the groups survive the LoadSourcesTree reload after a restart.